The resource panel that shows the player's money and Skip It coupon count still reads those values straight from PlayerPrefsWrapper. It also listens on the old EventManager, using the UI update events. The rest of the game now keeps these amounts in MoneyManager and SkipItController and raises changes through GameEventManager. Because of that, the panel can show stale numbers or never refresh at all. The panel should take its values from the same place the game now stores them. It should refresh whenever money or the coupon count changes, and the coupon bounce should keep working.

Right now ResourcePanelUI fills MoneyText and SkipItsCouponText in Awake from PlayerPrefsWrapper.GetMoney and GetSkipItsCoupon. In Start it registers on EventManager for EventTypes.UI.UpdateMoneyText and UpdateSkipItsCounterText, and it removes those listeners in OnDisable. The coupon event has two listeners: SetSkipItsCouponText for the label and HandleSkipItsActivation for the bounce. Both setters take a float and ignore it, and they re-read the stored amount instead. The file also brings in static Constant and EventEnum just to reach those event names.

The problem is that money now lives in GlobalVariables.GameData.UserMoneyAmount, which MoneyManager writes through SetMoneyAmount. The coupon count probably lives with SkipItController in the same way. PlayerPrefsWrapper may no longer match what gameplay changes. The events the panel waits for are probably raised on GameEventManager now, so the old listeners likely never fire. I will add a GetMoneyAmount getter to MoneyManager that returns UserMoneyAmount. The panel will use it, along with SkipItController.Instance.GetSkipItCouponCount, in Awake and in both setters. That way the label always reflects the current stored value, whatever the event carries. I still need to check that GetSkipItCouponCount exists and returns the live count.

For events I will use GameEventManager.Subscribe and UnSubscribe, keyed on EventTypes.UPDATE_MONEY_TEXT and SKIPITS_COUPON_AMOUNT_CHANGED. Its callbacks take an object, but SetMoneyText and SetSkipItsCouponText take a float and are public, so other code may call them. I could change their signatures, but that would risk breaking those callers. Instead I will add two small private handlers, OnUpdateMoneyText and OnUpdateSkipItsCounterText, that call the setters with 0. Since the setters ignore the argument, this is harmless. HandleSkipItsActivation already takes an object, so it can subscribe directly. I will keep both coupon listeners, and the comment stays true. I will update the setter doc to name MoneyManager and SkipItController. The static usings go away.

There is an ordering risk. Awake now dereferences MoneyManager.Instance and SkipItController.Instance. If either singleton, or GlobalVariables.GameData, is not ready yet, this will throw, so I need to check their initialization order. GetMoneyAmount returns an int while SetMoneyAmount casts a float, so the displayed value has no decimals. Subscribing in Start and unsubscribing in OnDisable is unchanged. If the panel is disabled and then re-enabled, it will not resubscribe, which is the same behavior as before.

Other code that raised the old UI events on EventManager needs to publish the new ones, or the panel will not refresh. That lives in other files, and I still need to check it. A test should set money through MoneyManager.SetMoneyAmount, publish UPDATE_MONEY_TEXT, and assert that MoneyText shows the new integer. It should do the same for the coupon count through SKIPITS_COUPON_AMOUNT_CHANGED. It should also confirm that HandleSkipItsActivation still runs on that event, and that after OnDisable further events no longer touch the texts.